In the reporting code, the check that decides whether to print GLONASS-only and per-system figures copies swVersion into a local with an unreadable name, f72sid7v, used only for that check. Please remove this opaque alias so the check reads clearly. Behaviour must stay the same.

Right now the code assigns swVersion to a local named f72sid7v and then tests that local with Contains against "GSD5", "HOST-5", "5xp", "Host_5" and "5t". When one matches and nNav + nSample2X + nSampleWiFiSolution is greater than zero, it sets isSSV to true. The local is a plain copy of a string reference and is never reassigned between the copy and the check. Its name is unclear and tells the reader nothing, so anyone reading the condition has to look back to see that it just means swVersion.

I'll drop the local and call Contains on swVersion directly. Renaming the local would still leave a pointless alias, so removing it is better. The same substrings are tested with the same case-sensitive Contains, so the result doesn't change. I still need to check that nothing further down uses f72sid7v, because removing the declaration would break any later use. A test should check that isSSV gets set for each of the five host strings when there are samples, and stays unset for other versions or when there are no samples.